If the purchases reply fetched after login or on the purchases page is malformed, the locally saved purchases can be wiped, leaving a user who paid looking as if they bought nothing. A bad reply should leave the saved rows untouched. Also, tapping password reset more than once should keep working.

After a successful login, BtnSubmitLogin_Clicked opens the SQLite database and immediately calls DropTable and CreateTable for Purchase. Only then does it split the cloud reply and read objFields up to index 4 for each row. If a row has too few fields, the indexing probably throws partway through. By then the old table is gone and only some rows, or none, have been inserted, so saved purchases are lost. I will wrap the drop, recreate and inserts in one transaction with db.BeginTransaction and db.Commit. If anything throws before the commit, the connection is disposed with the transaction still open, and the previous rows should remain. Parsing everything into a list before dropping the table would also work. The transaction is smaller and keeps the drop-and-recreate approach, which still removes rows the server has deleted. PurchasesPage uses the same pattern and needs the same treatment. Its empty-state path should also clear Purchases before adding the placeholder row.

In the password reset handler, the shared client has "User-Agent" added on every tap. A second tap probably adds a duplicate value or fails. Removing the header before adding it makes the handler safe to repeat.

A test should log an account with purchases in, make the server fail, and then open the purchases page. It should see an error alert, and the saved purchases should still be listed afterwards.